The test host has a patchwork of start methods for hero, combat, dungeon and story-flow games. Each builds only part of the main scene, and "build it only if it is missing" checks cover the gaps. A test therefore gets a different scene depending on which start it picks. Every new game should come up with the whole main scene built once, in one fixed order, so tests behave alike.

Today StartFlowGame calls StartNewGame with the name "Hero" and a callback that builds the character scene and then the flow scene before the hero is made. It then creates the chat box and runs one step. The other starts do similar things. StartHero passes its own callback, and StartCombatGame and StartDungeonGame call their builders afterwards. Those builders guard nearly every piece with Instance or null checks because they cannot know what an earlier start already made. The result is order-dependent, and it hides a piece being built twice or not at all.

I want StartNewGame to own every scene builder itself. Then BuildFlowScene, BuildCharacterScene and BuildCombatScene become private like BuildDungeonScene, and the guards go, since each piece is built exactly once. I could keep the guards and just call more builders from each start, but that keeps the fragility. StartFlowGame shrinks to a plain StartNewGame call, then the chat box and Run(1). The flow scene no longer sets up m_InGameFade. That fade has to be created wherever the core UI is built, and I still need to check it is made only once. BuildAudio and the dungeon lookup of m_Dungeon also leave their old homes, so I must check where StartNewGame does them. A test should pin down that StartFlowGame still reaches the hero's first turn and sets the story data, and that singletons such as OverlayCamera, uiEndTurnButton and uiSlotLegend exist once.